The lock screen's alerts control exposes its do-not-disturb switch under a misspelled property name, DoNotDistrub. Every caller has to copy the typo, so the misspelling spreads through the form code, the tests and the doc comments. It is easy to mistype the correct spelling and get a compile error, and it looks sloppy next to the form's own correctly spelled DoNotDisturb flag. The property should be spelled DoNotDisturb everywhere it is used. The close-form handler also has a few small redundancies that could be tidied while that code is being touched.

The alerts control, CellContactNotification, has a public bool property named DoNotDistrub. Its setter shows or hides all the alerts at once. The form keeps its own DoNotDisturb flag next to it. The close-form handler's "top" branch reads and writes cellNotify.DoNotDistrub to toggle do-not-disturb, and the settings loader copies the stored "CurtainCall/DoNotDisturb" value into it. Because the property is public, renaming it is a breaking change for every reference. So I rename it in the control itself and in its summary comment, at the four uses in this form, and in the test that sets alerts.DoNotDistrub. The backing field is already spelled bDoNotDisturb, so it stays as is. I'll still search the rest of the project for the old spelling before calling this done. I'm not adding an obsolete alias under the old name. Nothing outside the project depends on it, and an alias would keep the typo alive.

While I'm in the close handler, I'm making some cleanups that don't change behaviour. frmSet.Dispose() is called twice in a row, so I'm dropping the second call. The error message box calls ex.Message.ToString(), which is redundant on a string. ShowWindow is passed (1) with pointless parentheses. In the system-state handler, a local lSysState is cast from sender and never used, because the code reads the static SystemState members directly, so it can go. One thing to check there: an invalid cast of sender would have thrown at that point. I need to confirm nothing relies on that.

The logic stays the same. Turning do-not-disturb on still picks a vibrate or muted profile from sVibeMode. Turning it off still restores the normal profile, and the control flag and form flag stay equal. The existing test already pins down the important part. Once the renamed property is set to true, the missed calls, e-mail and voicemail labels must all be hidden. A successful build is the main proof that no caller was missed.